The import/export module raises ExcelOperateException with hand-typed strings like "000004$ERROR_FORMAT_XMLNODE" scattered across several classes. It is easy to mistype a code, or to give one with the wrong number. The literal also never shows that the same failure is meant everywhere it appears. Error reporting should go through one shared, named set of error codes, so that each failure is identified the same way wherever it is thrown.

In this file, the tree-import logic throws ExcelOperateException with raw strings in four places. "000004$ERROR_FORMAT_XMLNODE" comes from the catch around reading entityName and repeat from the context. "000012$ERROR_DATA_TRANSFER" comes from the catch around inserting tree data. "000003$CANNOT_FOUND_ENTITY" is thrown twice in GetServiceByEntity: once when the name is empty, once when ServiceFactory returns null. Identical literals are copied into sibling classes in the same namespace. At least one inconsistency already exists: the file-access code says "CANNOT_FOUND_EXCEL", where a clearer name would name the file. I'm replacing every literal with a member of a shared ErrorCode type, so the compiler checks the names and the number-to-name pairing lives in one place.

That needs a constructor on ExcelOperateException that takes ErrorCode. Whatever previously parsed the "number$KEY" string, such as message lookup or resource keys, probably has to be checked so that the text shown to users and the codes consumers see stay the same. The other files in this namespace change at the same time, so no raw strings remain. A test should confirm that each ErrorCode member gives the same number and key the old literal did, for example that CANNOT_FOUND_ENTITY still corresponds to 000003. For the renamed file-not-found code, it should check what consumers now see.